The settings menu shows the Facebook sign-in button during a paused race, although sign-in/out is meant to be offered only outside a race. After the button is pressed, it becomes clickable again while that login is still pending. Also, closing settings outside a race leaves the top HUD hidden. All three should match the menu's intended rules.

While the panel is shown, Update sets FacebookSignInButton's interactable and active state every frame from !FB.IsLoggedIn alone. ShowSettingsUI decides the sign-out button with an extra condition, BrireZo.DirtTrackin.Player.Instance == null, so in a paused race the sign-in button still appears. Rewriting interactable every frame also undoes any lock applied when the button is pressed, so a pending login can be started twice. I'll compute shouldSetActive as !FB.IsLoggedIn and no Player instance. I'll only write interactable and SetActive when activeSelf differs from it. A pressed button then keeps whatever state its press gave it until the login completes, at which point FB.IsLoggedIn flips and the button hides. Entering a race while shown also flips it off.

In ShowSettingsUI, the top HUD is hidden outside a race with ShowTopHUD(false) on both open and close. Passing !state brings it back on close. Inside a race the HUD is left alone as before. A settings test should pause a race with Escape and assert that FacebookSignInButton is not shown. A check that the top HUD reappears after closing the menu would also help.